When recalling a file, the chooser accepts a name that does not exist, so the recall path can point at nothing. Recall should only accept existing files. Saving through the same dialog must still allow a new file name.

Both showOpenOption and showSaveOption reuse one fileChooser, an OpenFileDialog. Today each method changes only the Title before setting FileName from the given FileInfo and calling ShowDialog. So whatever existing-file behaviour the dialog has is the same for both paths. Recall has to refuse names that aren't on disk, and save has to accept them. The fix belongs where the modes diverge. I'll set CheckFileExists to true in showOpenOption and false in showSaveOption, next to the Title assignment.

I could split the chooser into a separate SaveFileDialog, but the summary comment says the single dialog is deliberate. So I'll keep the shared instance and only update that comment to say the existing-file check also changes. Because the dialog is shared, the flag must be set explicitly every time. Otherwise a recall followed by a save would inherit the true value. A test should pin that ordering: open, then save, and a nonexistent name is still accepted when saving.